The linear gradient script builder keeps the generated JavaScript variable name in a local called `guid`. That name describes where the value comes from, not what it is for, so readers have to work out that it holds the canvas gradient object. Give the local a name that says what it is. The emitted JavaScript and its behaviour must stay exactly the same.

The method calls `GetUniqueId()` and stores the result in `guid`. It then uses that string three times: as the variable assigned from `context.createLinearGradient(...)` (without `var`), as the target of each `addColorStop` call, and as the value given to `context.fillStyle`. The name `guid` says nothing about any of those roles. I'm renaming it to `gradientName`, since it is the identifier of the gradient variable in the output. I won't rename `GetUniqueId` itself, because that touches other callers and goes beyond this cleanup. The related files get the same kind of local renames (`sketchy`, `ddd`, `lastBead`, `a`, and the misleading `longestValue`). This is one readability pass.

Nothing about the generated text changes. The start point still comes from `r.Left`/`r.Top` and the end point from `r.Width`/`r.Height`, and every stop color is still scaled by `gradient.Opacity`. A test should check that a 200x100 rectangle with StartPoint (0,0) and EndPoint (0,1) still emits `createLinearGradient(0,0,0,100)`. It should also check that the same identifier appears in the create line, in each `addColorStop`, and in the `fillStyle` assignment.